Several small faults in the power supply panel need fixing. After the minimum current is read, the following present-current read can show a wrong value if its reply is shorter than the previous one. The list editor lets a 101st step be added, although lists are limited to 100 steps and a 101-step list cannot be downloaded. The download warning says 1–80 steps instead of 1–100. During a battery test longer than a day, the elapsed-time hours wrap back to zero. All four should behave as their limits and labels say.

In both places where the channel's limits and present current are queried, the same Data buffer is reused. The "CURR?" read via IteVirtualLayerClass.IteDC_ReadCmd happens right after the MIN reply without clearing the buffer. The result is decoded with Encoding.Default.GetString over 0xff bytes and then trimmed of null characters only. If the new reply is shorter than the MIN reply, the tail of the MIN text is still in the buffer. Trim does not remove it because those bytes are not nulls, so Convert.ToDouble either sees garbage or throws. The simplest fix is an Array.Clear of Data before the CURR? read in both code paths, matching what the code assumes: everything after the reply is zero. I could instead decode only up to the first null or the reply length, but ReadCmd returns only a success flag, so clearing is the change that fits the existing decode. I also need to check whether other reads earlier in these blocks reuse the buffer the same way. At minimum, these two must be fixed.

In btnListAdd_Click the guard is Rows.Count > 100. That lets an add go through when the grid already has 100 rows, so the table reaches 101. btnListDownLoad_Click then rejects anything above 100. Changing the guard to >= 100 makes the add button stop at exactly the limit the download enforces. The download message currently says "--[1-80]" while its check accepts 1 to 100. The message should read "--[1-100]" like the add path. The Count < 1 half of that condition is redundant because Count != 0 is already tested, but it is harmless, so I leave it.

In timerBattery_Tick the elapsed span is computed from ticks and made positive with Duration(). Only span3.Hours is shown, and that component wraps at 24. A long discharge run would therefore show something like 1 hour after 25 hours of running. Using (int)span3.TotalHours keeps counting whole hours, while Minutes and Seconds stay as components. I need to check that edtChargeTime's Hours property accepts values above 23. If the control clamps or rejects them, the display needs adjusting too. The comment above the calculation should describe the new behaviour.

The file also needs the IT9000InterfaceDll namespace imported, which one of the new companion files uses as well. That is probably because types the form relies on live there. I will confirm it builds with the other partial class files.

Tests should check three things. A CURR? reply shorter than the MIN reply must decode to the CURR value alone. Adding a row at 99 rows must succeed and at 100 rows must be refused. A start time 25 hours in the past must show 25 hours, with the correct minutes and seconds.